In the "Case II" branch, "x of y" descriptions are not extracted. The regex pattern has a stray "/s" inside the named group, so the result group never captures properly. Matches whose numbers cannot be parsed as shorts throw exceptions. Case II should find "x of y" text and return it, and should skip cleanly when the numbers don't parse.

The Case II pattern is built as "(/s?<res>{x_of_y_re})". The "/s" before "?<res>" is almost certainly a typo for the named-group syntax. As written, it does not define a group called "res". It asks for a literal slash and an optional "s" followed by literal text, so real descriptions probably never match, and "res" is never populated. Dropping the "/s" makes it a proper named group wrapping x_of_y_re. That brings a second problem into play. short.Parse on the "_x" and "_y" groups throws if a group is empty or the number overflows a short, and a match that reaches this code path could crash the helper.

I'm switching to short.TryParse for both values and combining it with the existing !(_x > _y) check. A failed parse then falls through to whatever comes after Case II, the same as the x > y case. This is better than wrapping the call in try/catch. I still need to confirm that x_of_y_re actually defines "_x" and "_y" groups. Tests should cover these cases:
- "3 of 5" returns the matched text.
- "5 of 3" is rejected.
- A number larger than a short, or a missing number, does not throw.